The pen device open path mishandles failures. When CreateFile fails with -1, the code carries on as if the device opened. When the first DeviceIoControl call fails, the event-handle buffer is never freed. Open failures should be reported cleanly, and nothing should leak.

Today TryCreateFile gets the handle back as an int and only rejects 0. CreateFile actually signals failure with INVALID_HANDLE_VALUE, which is -1 in this int form. So a missing device passes the check, OpenXianShiPen goes on with a bogus handle, and the real cause is never logged. The fix is to treat both 0 and -1 as failure and log "CreateFile" in either case. I'm keeping the int representation rather than switching to IntPtr or a SafeHandle, because that would ripple into every caller and P/Invoke signature and would need a separate look. The comment in OpenXianShiPen also needs to be updated to say that both values mean failure.

In the same method, addressOfMyEventHandle is allocated before the first DeviceIoControl. If that call fails, the early return skips the later free. I'll call Marshal.FreeHGlobal right before returning false on that path. Wrapping the whole block in try/finally would be tidier, but I first need to check whether the buffer is still used after the method succeeds. Tests should cover CreateFile returning -1, where the method should return false, and a failing first DeviceIoControl, where the buffer should be freed.